Two problems with the giant butcher boss. After its first block-triggered retreat, every later block near the player starts another retreat at once, because the count of finished blocks is never cleared. Its critical hits also show the damage number in white, not red, so crits don't stand out.

In GiantButcher, a retreat starts when m_DefenceTime is at least 3 and b_closePlayer is true. That path sets b_AnimationLock, calls BossPointExitLockManager and StartSpecilaMove, but it never resets m_DefenceTime. Once the count reaches 3 it stays at or above it, so the condition holds again every time it is checked while the boss is close. I will clear m_DefenceTime to 0 in that branch, before the lock is set, so each retreat needs three new blocks. Other places that raise or reset m_DefenceTime still need a look so the rule stays consistent.

In the hit-feedback path, the bCRIT branch calls ShowText_NumWhite with _attackPower and then ShowText_Crtical. I will switch the number call to ShowText_NumRed. I assume its signature matches, and the non-crit branch stays as it is. A test should check that after a near-player retreat the counter starts again from zero, and that a crit shows a red number.